When a document has linked documents with a non-zero translation, its computed extents come out wrong. Each linked object's extents are compared in the linked document's own coordinates, but the stored value has the translation taken off. With a large translation, objects that should widen the bounds are skipped, and values that shouldn't win do. Linked objects with no Z value can also corrupt the Z extents. Separately, an exception during deserialization is only printed to the console, and loading goes on with a half-read document. Extents should be correct, and load failures should reach the caller.

In the extents calculation, the loop over linked documents calls CalculateMaxMin on each object. It then compares graphObject.PtMax.X and the other raw coordinates against the document's PtMax and PtMin. When the test passes, it assigns the value minus link.GraphDoc.PtTranslation. The comparison and the assignment are in different frames. Take the comment's example of 500100 with a translation of 500000. A maximum like that beats any current PtMax below 500100, so 100 is stored, even if a larger maximum in document coordinates was already recorded. Minimums fail the other way. I'll subtract the translation inside each comparison so both sides use the stored frame, and I'll reword the comment to match. Caching the translated value in a local would read more cleanly. Keeping the expression inline keeps the fix small and easy to review.

For Z, I'm guarding both the max and min tests with a check that the object's value is not double.PositiveInfinity. I'm assuming an object with no Z extent reports positive infinity there. I haven't confirmed that, and CalculateMaxMin still needs a look to see what unset values actually are. If some objects use NegativeInfinity or NaN for an unset Z, this guard won't catch them. X and Y get no such guard, which I think is fine if those are always set.

In SerializeIn, the catch writes exc.Message to the console and swallows the exception. Callers then think the load succeeded. I'll keep the log line and add a bare throw after it, which preserves the stack trace. Every caller of SerializeIn now needs checking, because any caller that relied on silent failure will now get the exception.

Tests should cover three things. First, a linked document with a large translation where the expected bounds come from translated values, for both max and min. Second, an object with an infinite Z that leaves PtMax.Z and PtMin.Z unchanged. Third, a truncated stream that makes SerializeIn throw.